The CSV shop test hard-codes port 2121 for the FTP server that tests/run starts. When the harness runs that server on a different port, the test connects to the wrong address and fails. The test should follow the actual port.

Right now the CSV export test builds its profile with CSV_SerwerFTP set to a fixed URL on 127.0.0.1 port 2121. It does already read the FTP folder from Profil.KatalogFtp, and it asserts that tests/run set FTP_KATALOG. So the folder comes from the environment, but the port is baked in. If tests/run starts the server on another port, the upload targets a port where nothing is listening. That happens, for example, when 2121 is busy or when runs happen in parallel. The cause is that the test hard-codes the port instead of reading it from the harness.

I'll add a helper next to KatalogFtp that builds the address from the FTP_PORT variable, so every FTP test shares one source. I won't repeat string concatenation in each test. The helper keeps the same host and trailing slash, so the csv/ path still joins cleanly. If FTP_PORT is unset, the URL comes out with an empty port. That probably needs an assertion like the one for KatalogFtp, and tests/run needs a check that it exports FTP_PORT. Other tests with the same hard-coded address still need a look. The test should pin down that the upload reaches the served csv folder on whatever port tests/run chose.